Three problems show up when the game is played more than once in a session. Reloading MainScene leaves two Player and two OverlayCanvas objects in the scene. Replaying the circle mini-game does not start the circle from its starting position. Assigning a new list to Ranges.RangeSortedList can leave it unsorted, so GetRanges gives wrong results for overlapping ranges. Each should behave on replay or reassignment the same way it does the first time.

The PlayerController and OverlayCanvasController singletons handle a second instance by calling Destroy(this). That removes only the component. The duplicate GameObject stays, so after MainScene loads again there is an extra "Player" and an extra "OverlayCanvas". Destroying gameObject instead removes the whole duplicate. To pin this down, the first test will load MainScene again, run briefly, capture the output of Engine.Show, and assert exactly one line starting with "Player " and one starting with "OverlayCanvas ".

In MakeTheCircleGoRound, the start of each play resets _totalTimeInGame and sets speed to InitialSpeed, but it never clears progress. A second round therefore continues from where the last one ended. I'll reset progress to 0 there instead of resetting speed; whether anything else still relies on that speed reset needs a look. For the test, I'll shrink _multiplyingCoefficient through reflection, change the value, and replay. It should assert the circle sits at (30,30) at the start and has moved about 0.375 after one step.

Ranges keeps a private _isSorted flag. Its comment says assigning a new list does not clear it, so a list set after the first read is treated as already sorted. GetRanges probably depends on sorted order. I'll clear the flag in the RangeSortedList setter and update the comment to match. The test will assign [50,100] and [0,60], out of order, and expect GetRanges(5) to return a single entry.